Two things misbehave on this form. The auto split button cannot really stop a run: pressing "Stop Split" closes the browser session, but the running pass keeps going through the remaining videos. The caption changes are also made off the UI thread, and if the run fails the button stays on "Stop Split" with stale counters and no message. Separately, typing characters such as "[" or "*" into the filter box does not search for them literally. Stop should end the run after the current video, failures should show in the log and reset the button, and the filter should match exactly what was typed.

In btnAutoSplit_Click the BackgroundWorker's DoWork picks a branch from the button caption. The start branch sets "Stop Split" and red, then runs through every entry in lst, updating lbStatusAutoSplit through Invoke. Afterwards it sleeps, calls splitAuto.QuiteAuto, puts the caption back and zeroes totalVideoSplit and currentVideoSplit. The stop branch restores the caption, calls QuiteAuto, writes the finish status and zeroes the counters. Nothing in the start loop ever looks back at the caption, so a stop click only pulls the session away from a loop that keeps going. Both branches also assign btnAutoSplit.Text and ForeColor directly from the worker thread, although the label next to it is already updated through Invoke.

I want to keep the caption as the shared signal, because the handler already branches on it and the stop branch already writes it. Adding a separate cancellation flag would give two sources of truth. So at the top of each iteration the loop checks whether the caption is still "Stop Split" and returns if it is not. Returning instead of breaking matters. The stop branch has already closed the session, written the finish status and reset the counters, so running the tail of the start branch again would print a second status built from zeroed counters. The check happens between videos, so the video in progress finishes before the run stops, and that is the granularity I expect. All caption and colour writes in DoWork go through btnAutoSplit.Invoke. This matches the label updates here and the Invoke wrapping being applied to btnStart in the other form.

If anything in DoWork throws, for example the split automation failing partway through, the worker ends with the caption stuck on "Stop Split". The next click then lands in the stop branch instead of starting a run, and the error is not logged. RunWorkerCompleted can take care of that. It probably runs on the UI thread because the worker is created in a click handler, so when e.Error is set it can reset the caption, colour and both counters directly and append "Lỗi: " plus the message to richLogs. It then still appends the existing "Finish AutoSplit" line. I am leaving the successful path of the completed handler as it is.

The filter handler doubles single quotes so the keyword stays inside the RowFilter string literal, but it leaves the LIKE metacharacters alone. A keyword containing "*" or "%" acts as a wildcard, and a stray "[" gives a malformed pattern. DataView's escape for these is to wrap each one in brackets, so I run a regex over the quote-doubled text that brackets "[", "]", "*" and "%". The input "a[*" becomes "a[[][*]". Quote doubling comes first and the regex does not touch quotes, so the two steps do not interfere. The whitespace check runs on the escaped keyword, and escaping never turns blank text into non-blank text, so an empty or whitespace-only box still clears the filter. Both branches, the btnAdd.Visible one and the else one, build the keyword the same way and both need the change. I also need to confirm that System.Text.RegularExpressions is imported in this file.

The comment on the click handler should say that the start branch runs until the stop branch restores the start caption, and that the worker changes the button through Invoke. The comment above RunWorkerCompleted should mention the error reset.

For tests, the existing filter test should add that typing "a[*" yields no rows instead of matching broadly or throwing, next to the existing "it's" case, and then that " " still shows every row. The auto split path depends on a live browser session, so a unit test there is harder. If it can be driven, it should check that an exception in DoWork leaves the caption on "Start Split" with a "Lỗi: " line in richLogs.